Some casts in the codebase do nothing, and they make the code harder to read. When the achievement popup is instantiated, its result is cast to a type it probably already has. The leaderboard and coin popup code also contain casts that change nothing. These should go, and behaviour must stay exactly the same.

When the popup is created, the code calls Instantiate on GD.factory.UIEffects[3], places it at floor height under posMenu, and casts the result with "as GameObject". The cast only means something if UIEffects holds a type other than GameObject, or if the non-generic Object overload is picked. If the elements are already GameObject, the generic Instantiate returns GameObject and the cast is dead weight. I still need to check the declared element type of UIEffects before dropping it. Otherwise assigning to popup would fail to compile, or the "as" check would be silently lost.

This is the same cleanup as in the related spots. In the leaderboard setup, the (int) on MAX_MODECOUNT in the array sizes is probably redundant. In the coin popup, the left operand is already cast to float, so the division stays floating point even without the cast on the divisor. No test beyond a clean compile seems needed. A quick check that the popup still spawns and faces the player would confirm nothing changed.